The MainController API has been reorganised. The clock is now read as `MainController.curTime`. Asset loading goes through `MainController.dataMgr`. Scene lookup goes through `MainController.Instance`. GuildUnit still uses the old members `GameTime`, `Instance.LoadFXObj`, `Instance.LoadETCMobObj` and `pMain`, so it no longer matches the new surface and stops the project from building. GuildUnit needs to use the new access points and keep its behaviour exactly as it is: the heal, dust, battle and move-around timers, the effect spawning, the mesh swapping and the guild-war area checks.

GuildUnit reads the time through MainController.GameTime in several places. It stamps _nHealTime, _nDustTime, _nBattleTime and _fMoveTime, and it gates repeats on that clock. Heal and dust effects repeat only after 1.0f has passed. Battle and move-around clear after 3.0f. The unit loads effects and meshes through MainController.Instance.LoadFXObj and LoadETCMobObj. It gets the tactics scene through MainController.pMain.GetGuildWarTacticsScene. Other parts of the codebase are already moving to a split layout: loading on dataMgr, sound on soundMgr, and the time on MainController.curTime. Player, GamePlayScene and AdjutantWave are being moved the same way, so this file has to follow or it will reference members that are going away.

The fix is a straight rename at each call site. The time reads become MainController.curTime. LoadFXObj and LoadETCMobObj move to MainController.dataMgr. GetGuildWarTacticsScene moves to MainController.Instance. Instance used to be the loader; after this it is the scene owner, so the same name now means something different. I need to check that Instance is actually the object that carries GetGuildWarTacticsScene now, and not just a leftover alias. If it is null at some point, the existing scene == null guards would not cover that, because the call on Instance itself would throw first.

I could add a small wrapper inside GuildUnit, such as a private scene getter or a local time property, so any future rename touches only one spot. But every other caller is being edited inline, and a wrapper in just this class would be inconsistent with them. A wrapper would also hide the fact that the timing semantics depend on whatever curTime means. I'll keep the edits inline and mechanical.

The real risk is timing. The timer logic uses 0.0f as "not running": _nDustTime == 0.0f starts the dust effect, and _nBattleTime and _nHealTime are reset to 0.0f. That only works if curTime means the same thing GameTime did: seconds, moving forward, and not reset to zero in the middle of a battle. If curTime is a local or paused clock, the comparisons could never fire, or fire too early. I need to confirm its units and its reset behaviour in MainController before trusting the rename. AdjutantWave is moving from mLocalTime to curTime, which suggests curTime combines two older clocks. That makes the check more important.

dataMgr also has to expose LoadFXObj and LoadETCMobObj, returning GameObject with the same null-on-miss behaviour. Every caller here bails out on null, so a change in that behaviour would silently drop effects or skip the mesh swap. In SetMesh, a null result leaves strMeshName unchanged, so a failed load can still be retried later. Any other GuildUnit-style classes in the corps-war code that still call pMain or GameTime should get the same treatment. I'll search for the remaining references to those members.

A test should check a few things. A healing unit must re-trigger OnHealFX only after curTime passes _nHealTime + 1.0f. MoveAround's area reference must clear after 3.0f. A battle pairing must clear after 3.0f and then call SetFight on the scene. Loading "corpswar_soldier_dust_fx", "corpswar_soldier_clash_fx" and "common_fx_levelup" through dataMgr must return the same prefabs as before. Mesh changes under "Corpswar/" must still resolve. Whether the project builds at all is the first signal.